Calls in this class to the shared LINQ helpers go through single-letter names such as `Enumerable.B` and `Enumerable.b`. These names say nothing about what the operator does, so the child-walk and offer-lookup code is hard to read and check. The calls should use the plain, recognizable query-operator names, and behaviour should stay exactly as it is.

The recursive `A` walks a building's children. It filters `item.T()` down to the `HarvestBuildingItem` entries through `Enumerable.B<HarvestBuildingItem>`, records each child's offers for the family, then recurses into that child. The lookup `A(OfferDefinition)` builds the offers map and picks the first entry whose list contains the definition through `Enumerable.b`, then takes its `Key`. From the call shapes, `B` acts as a type filter and `b` as first-or-default with a predicate. The `Common.Linq.Enumerable` class now exposes those operators by name and forwards them to System.Linq, so I call `OfType` and `FirstOrDefault` directly. Other files are being moved the same way (for example `H` to `Where`).

Behaviour has to stay the same. When no offer matches, `FirstOrDefault` returns a default `KeyValuePair`, so `.Key` is null rather than an exception. A test should pin that null case. It should also check that nested children are all registered, and that non-`HarvestBuildingItem` children are skipped. I still need to confirm that `OfType` exists in the new class beyond the part I have read, and that no caller still uses the old short names.